In the Objektvision widget's type filter, the "all" checkbox can show a checked state that doesn't match the real state after the handler runs. The per-type checkboxes also start their update and don't wait for it to finish. Both should stay in sync with the filter, and per-type changes should complete before the component re-renders.

The "all" checkbox gets its checked state from the attributes returned by AllObjektvisionTypesChecked, and it uses an onchange callback that fires ObjektvisionTypesCBClickedAsync without waiting. Nothing tells the renderer that this element's "checked" property is updated by the change event. Because of that, after a click the diff probably compares against a stale value and leaves the browser's own toggle in place, even when the handler decides the state should be different. Calling SetUpdatesAttributeName("checked") on that element is what the bind machinery normally does, and it makes the renderer treat "checked" as updated from the UI so the next render sets it correctly.

For the per-type checkboxes, the callback is an Action that discards the task. The component then re-renders right away, not once the filter has changed. Switching to a Func returning Task and awaiting the call lets the EventCallback re-render after the update finishes, and any exception comes through the callback instead of being lost. I'm leaving the "all" callback's fire-and-forget form alone for now. A test should click "all" and then a single type, and check that every checkbox's checked state matches filter.ObjektvisionTypes.